Pausing a second time in a level is broken. After the player resumes once, pressing the pause button again does not bring the pause board back, so the resume button cannot be reached. Every pause, not only the first, should show the board and lead to a working resume countdown.

In the level builder, the pause button only gets a PauseButton component pointing at PausePanel. The PauseBoard sprite sits inside that panel. Resuming probably deactivates the board itself, and nothing turns it back on, so the next pause shows an empty panel. I could teach PauseManager or PauseButton to reactivate the board. But UIButtonActivate already does exactly this: it sets a target active on OnClick. So I'll add one to the pause button with the board as its target, which saves writing new logic. Both components on the button will receive OnClick, and with the default state the board is always re-shown. I'll leave a comment saying why it is there.

The menu popup was the only other user of UIButtonActivate, and it is going away. So the menu test for activate buttons has to exercise the pause button instead. That means hiding the board, clicking, then setting state to false and checking the click hides it.

The pause test should cover a second pause, a second resume and the countdown. After 1.1 seconds, Num3 should be off, Num2 on, and timeScale still 0. After another 2.1 seconds, timeScale should be back to 1.